After the updater copies a new version of one of the 2016 components (ParameterXfmr, AddIns, Bridge, FormGraph, Ribbon) into place, it records that component's new version in the update INI file. If that INI file or its entry does not exist yet, for example on a fresh install or after the file was deleted, the version does not reliably get recorded. The user is then prompted to update the same file again on the next run. The version should always be persisted after a successful copy, whether or not the INI file or entry already exists.

In the update loop, after File.Copy puts FileToUpdate over StdFilePath, the code checks which component the file name contains. It calls WriteValueToIni(UpdateIniFile, key, WebVersion_x) and jumps to doneupdatingthisone. The same write happens in the ribbon error path. There, when the copy fails and PerformForceUpdate is false, the ribbon version is written before relaunching the app elevated. It is written again after that block. So every place that records a version goes through WriteValueToIni.

The problem probably comes from WriteValueToIni assuming the INI file and the key already exist. I still need to check its body. If UpdateIniFile is missing, the write either fails silently or never creates the entry. The stored version then never matches the web version, and the updater keeps offering the same update. On a first run or a clean profile, that would make every component look permanently out of date.

I could patch WriteValueToIni itself to create the file. But it may have other callers that rely on its current behaviour, and changing it in place could have side effects I haven't traced. A helper that writes, or creates the file and entry when missing, is the narrower choice. I will call WriteorCreateValueAndIni at each version-recording site in this block: the five component branches and both ribbon writes in the error path. The keys and values stay exactly as they are now. If that helper does not exist yet, it has to be added next to WriteValueToIni. I also need to look for other WriteValueToIni calls elsewhere in the updater that record versions, since they have the same gap.

Some edge cases matter here. The ribbon write before the elevated relaunch must still create the file, so the elevated instance doesn't loop back to the same prompt. Writing the ribbon version twice in that path stays as it is; with create-if-missing it is just idempotent. The helper must not wipe existing keys when it creates a missing section. If the directory holding UpdateIniFile is absent or unwritable, the write will throw inside this Try. I need to check which Catch that lands in, so that a failed INI write isn't reported as a failed file copy.

A test should start with no UpdateIniFile and run an update of each component. It should then assert that the file exists and holds the matching WebVersion value under the right key. A second run should then see nothing to update. Another case should start with an INI that holds other keys and confirm they survive the write.